Creating POA managers from several threads at once can go wrong. Two callers using the same id can both get past the duplicate check, or the shared table can be corrupted by concurrent writes. The factory should reliably reject duplicates and stay consistent under concurrent use.

Right now create_POAManager checks m_oHsh.ContainsKey for the id and, if the id is absent, adds a new POAManagerImpl and returns the stored entry cast to POAManager. These three steps (check, add, read back) run without any coordination. If two threads call it with the same id, both can pass the check. One Add then fails with the hashtable's own argument exception instead of ManagerAlreadyExists. Concurrent adds of different ids can also race on the unsynchronized table.

I'll hold a lock on m_oHsh.SyncRoot around the whole sequence. That makes check-then-add atomic and returns the entry that was just inserted. A synchronized wrapper would guard each call on its own, but it would not close the gap between ContainsKey and Add. Other methods in the class that read or remove entries from m_oHsh probably need the same lock, and I still need to look at them. A test should start many threads with the same id and assert that exactly one succeeds while the rest get ManagerAlreadyExists.